Every logging manager instance opens its own handle on Tracker.log. When more than one exists in a process, such as several containers in tests, writes from different instances are not serialised together and one instance's flush misses another's buffer. Logging should go through one file per process.

Today WindowsLoggingManager keeps its lock and its StreamWriter as instance fields. Initialize opens a new append-mode FileStream with FileShare.ReadWrite on Tracker.log every time it runs, so each instance has its own writer and its own lock. The lock only serialises threads that use the same instance, and FlushLog only flushes that instance's buffer. Two instances can therefore interleave partial buffers in the file, and each one keeps a handle open. Calling Initialize twice on one instance also replaces the writer without disposing the old one.

Registering the manager as a container singleton would not cover separately built containers, such as each test's FakeWindowsServices.CreateContainer, or instances built directly. So I am making both fields static and assigning the writer with ??= under the lock, which means the file opens once per process. The catch is that later Initialize calls keep the first log folder, even if their config points elsewhere. Tests with different configs probably still need a look. A test should check that two initialised instances both land their lines in the one file after FlushLog.